In PetFormationView, two methods use a local variable named `dic`. One holds the assist-formation pets and the other holds a pet's battle attributes. The name says only that each is a dictionary, not what it contains, so readers have to go back to the call to find out. The goal is clearer local names that state their contents, with behaviour unchanged. The same cleanup is going on in other UI views.

In UpdataPetItems, `dic` holds the result of PetModel.Instance.GetAssistFormationPets(), and the method loops over its Values. In the attribute-display code further down, another `dic` holds data.GetBattleAttrs(), and the method loops over its entries, using each Key to look up an AttributeDisplayMeta. Both variables share a name that says nothing about what they hold. That matters most in the second loop, where `val.Key` is an attribute id. I'm renaming them to `assistPets` and `battleAttrs` to match their source calls, which follows the descriptive renames in the sibling views.

This is purely a local rename. Each variable lives only inside its own method, so no field, signature or caller is affected. I only need to update the declaration and the one foreach that reads it in each method. I'll also check that neither new name shadows an existing field or local in those scopes. No new test is needed. Compiling cleanly and seeing the pet list and attribute panel display as before is enough.